The licensing tests leave files behind: one writes a license file to an absolute path and another emits an assembly with an embedded license, and neither is removed. Also, the rule that a resource is found only by its whole name or by a suffix after a dot has no test against a real embedded resource. Both should be fixed.

Right now the absolute-path test writes a license to sAbsolute, checks that it is rejected and that IllegalValidator names the product, and leaves the file on disk. The embedded-license test saves EmbeddedLicence.dll into sFolder, loads it with Assembly.LoadFile, and never cleans it up. In the other test class, the test called FindsResourcesByNameOrDottedSuffix only covers a missing assembly or name, so I am renaming it to FindsNoResourceWithoutAssemblyOrName. The suffix check belongs here, where an assembly with a real resource, Licenses.Embedded.lic, already exists.

I am deleting the DLL right after loading it. The loaded assembly stays usable, but I still need to confirm that LoadFile does not hold a lock that blocks the delete on some platforms. The new assertion asks ResourceLoader.GetResourceStream for "bedded.lic", a suffix that does not start after a dot, and expects null. The rest of the test already covers the passing case, lookup by "Embedded.lic". The license file is deleted after its assertions, so it will still be left behind if one of them fails. A try/finally would close that gap.